In the Paplinko spawner, clearing a bucket can put the same index into the pool of available spawning slots more than once. That skews spawn selection toward that bucket and can let one bucket be filled twice. Each bucket index should appear in the free pool at most once, however many times it is cleared.

Right now clear_bucket first reports a prize if the bucket holds one and a prize delegate is set. It then empties the location with update_item(null), adds index to m_available_spawning_indexes without any check, and fires the bucket-cleared delegate. The comment even says nothing stops a double add. If clear_bucket runs twice for the same bucket, or runs on a bucket that is already free, the index is duplicated. Spawn picks then favour that slot, and two spawns could probably land in the same bucket.

The smallest fix is a Contains check before Add, inside clear_bucket itself. The list is probably short, so a linear Contains costs little. Moving the collection to a set would touch every caller that indexes or removes from it, and those callers still need checking before any such change. The prize report and the delegate call still run under the same conditions as before, so listeners see each clear as before. I also update the comment to describe the new behaviour. A test should clear the same index twice and assert it appears exactly once in the free list.